When a pilot is kicked from a group, or leaves one, the example server tells only the players still in the group. The pilot who is taken out gets nothing, so their client goes on showing the group they are no longer in. That pilot should be told the group is gone for them, so their group panel empties just as it does for everyone else.

Today `Group` takes the group (by default the caller's own) and checks `allowed`. It then applies `change` and, if the group is still in `groups`, pushes a GroupUpdate carrying the whole group to the connections of its current members. When the group no longer exists, the else branch handles it, which the summary describes as sending its removal. The gap is a group that survives the change while someone is dropped from it, as in a kick. The member list is read only after `change`, so the dropped pilot is not on it and hears nothing.

My fix is to record the member ids before `change` runs, then diff them against the members afterward. In the surviving-group branch, everyone in the old list but not in the new one gets a GroupRemoved event carrying `group["id"]`. Doing the diff here, rather than inside each kick or leave handler, covers every group action at once. I'll add a small local helper that maps ids to connections through `server.ConnectionOf`, so both pushes can use it. The before-list has to be a copied list, not a live view of the keys, because `change` mutates the hashtable. The test should have a second client kick the host's pilot and check that the host's member rows go empty. It should then re-invite the pilot and check that leaving also empties the panel.